The track editor's placement cursor does not sit where a part actually ends up once the track is loaded. Multi-cell parts appear shifted, and quarter-turned parts jump sideways. For example, a 3x1 sheet's cursor is offset by 10 units on X instead of sitting at the footprint's centre. The preview should match the loaded result at every rotation, so that builders can trust what they see while placing parts.

Right now `sizeOffset` is built from two pieces. One is `TrackMaster.GetRotatedSizeOffset` for the rotated footprint. The other is a separate term of the sheet size halved and floored, times 10, which is added without rotation. Because `sheet.sizeX / 2` is an integer division, a 3-wide sheet gets only 10 units on X, and always on X, even when the part is turned a quarter. A later block then tries to patch that. At an odd quarter turn, when `currentCursor.size.z > size.x`, it nudges `pos` by (1, 0, -1) × 10, and a comment claims this keeps the bounding box on the grid. These are stacked corrections, and none of them reproduces what the loader does.

The track loader probably places a part at the centre of its rotated footprint. So I'd rather compute the cursor offset the same way, through a single rotated complete-size offset from `TrackMaster`, than adjust the floored term or the quarter-turn nudge further. With that one offset, a 3x1 sheet sits 15 units out on X at 0°, or on Z at a quarter turn. The odd-turn special case then has nothing left to fix, so it goes away. The null-cursor fallback keeps passing `Vector2Int.one` and angle 0, and the extra `Vector3.zero` term is no longer needed. The offset is also reused where `pos` is recomputed after the mouse moves, so both paths stay consistent. I still need to check that the loader really uses the same helper, so that the two cannot drift apart.

A test should place 1x1, 3x1 and 1x3 sheets at 0°, 90°, 180° and 270°. It should check that the cursor's world position equals the loader's placement for each case. `eulerAngles.y` can return values like 270 or nearly 90, so the rotation handling has to round to the nearest quarter turn.